After a fish in an aquarium slot is sold, the list item that showed it gets reused for the next fish. That reused item stays untappable and keeps its panel slid out of place, so the new fish cannot be opened or sold. A reused item should come back tappable and in its normal position.

Selling a fish probably disables the item's Button and slides m_rectPanel away as part of a sale animation. The layout group pools items, though, and initialize only asserts the references and then calls refreshByData. Nothing puts back the Button's interactable flag or the panel's anchoredPosition, so the leftover state carries into whichever fish reuses the item. I want the reset to live in initialize because that is the single point every reused item passes through. Doing it in the sale code would not work, since the slide has to finish before anything could be restored. Hard-coding the resting position would break if the prefab layout ever changes, so I capture m_rectPanel.anchoredPosition in Awake, before any slide has run, and restore that value.

I still need to check that Awake runs before any sale can move the panel. I also need to confirm that nothing else in the sale path touches other state that would need the same reset. For the test, I add a second fish and sell the first one. Then I assert that the next item's Button is interactable and that its panel's anchored y is 0.